The product report screen has three problems. When a report other than the first two is selected, the CEST-correction and profit-margin panels keep whatever visibility they had before, so options from report 1 can stay on screen where they do not apply. Each report run also leaves its progress and cancel handler attached, so later runs fire handlers from earlier ones. And if loading the report data throws, the error is swallowed: the spinner and progress panel stay up and the user never learns what went wrong. Any report other than report 1 should hide those panels. A failed run should clear the progress display and show an error message with the reason.

The selection handler switches on selecaoRelatorioListBox.SelectedIndex. Case 0 collapses correcaoCestStackPanel and margemLucroStackPanel, and case 1 shows them. Any other index falls through untouched, as the existing comment admits. I want every report except 1 to collapse the panels, so the simplest fix is to add a default label next to case 0. That gives one branch that hides and one that shows. The comment needs rewriting to match.

In DoWork, an anonymous lambda is added to TarefaAtualModificada and never removed. The event belongs to the form, so each run adds another handler. A later run's TarefaAtual changes would then call ReportProgress and set Cancel on args objects from earlier, finished workers. I will hold the lambda in a local EventHandler and unsubscribe it in a finally block around the CarregaDadosRelatorio call, so it is detached on both success and exception. Because the call moves into the try, resultadoDoWork has to be declared before it as object. The later reference comparison against "Sucesso" uses whatever the method returns, so I keep the declared type loose and leave that comparison as it is.

For RunWorkerCompleted, an exception inside DoWork arrives as args.Error. Today the handler checks only Cancelled and then reads Colecao and so on, with nothing to tell the user. After the cancel check I will add an Error branch. It hides progressoStackPanel and carregandoOperacaoParalelaImage and shows MensagemAlerta with the user's name and the exception message, following the style of the other messages. Then it returns. I leave the cancel path alone. Whether it hides those panels somewhere else still needs a look.

Tests should check three things. Selecting index 2 or higher after index 1 collapses both panels. After a failing run followed by a successful one, progress fires once per change rather than once per past run. A thrown exception in data loading hides the spinner and shows the error text.